The activity edit page, and the pages that save alongside it, stop answering the activity-save message once the user has navigated away and come back. They only subscribe during the first successful load, but they unsubscribe every time they disappear. After a failed load followed by a successful one, saving also stays disabled. Picked or captured media streams are never disposed. Returning to a page should save normally, and streams should be released.

Right now OnAppearing subscribes to "onEditActivitySave" inside the block that runs only while _isInitialLoad / _isAppearanceLoaded say the page still needs loading. OnDisappearing removes that subscription. So after a first successful load, leaving the page unsubscribes it, and the guard stops it from ever subscribing again. The fix is to move the Subscribe call out of the guarded block so it runs on every appearance, matching the unsubscribe in OnDisappearing. I could instead stop unsubscribing, but that would leave subscriptions live on pages that are hidden. The Issues and asset edit pages follow the same pattern, so they need the same move. On the Issues page I also switch the handler from OnSave(sender, …) to Save(), because OnSave casts its sender to Button.

I also set _enableSaving = true when a load succeeds, so a successful retry after a failed load turns saving back on. The photo and document handlers hold streams from file.GetStream() and GetImageStreamAsync() without disposing them. A using declaration releases them, and it copes with a null result. A test should check that the page saves on the message after it has disappeared and appeared again, and that it saves only once.